Labels sent to TSPL printers come out inverted. Areas that should be black print blank, and blank areas print as dots, so text and graphics appear as a negative. This happens on both TSPL paths, the shelf-label job that adds a barcode or QR code and the generic bitmap job. Shelf labels should print with correct polarity. Separately, building a shelf label should not fail when the company name or item name is turned on but left empty or missing. Those fields should simply be left blank.

Both TSPL builders take the packed raster from the bitmap and write raster.Bytes directly after the BITMAP header. TSPL's BITMAP command prints a dot for each 0 bit. Our raster probably sets a 1 bit for each dark pixel, the convention the ZPL builder likely relies on, so every TSPL job comes out as a negative. The route test currently encodes the wrong behaviour: for an all-black label it expects 0xFF as the first bitmap byte.

I want to keep the shared rasterizer unchanged, because other formats use it and their polarity is probably already correct. The plan is to invert each byte only where TSPL consumes it. I'll do that in both places: the shelf-label payload, which adds a BARCODE or QRCODE command after the bitmap, and the general TSPL builder. The header, the barcode positioning and the PRINT footer stay as they are. One edge case is padding bits at the end of each row, past the image width. After inversion they flip polarity too. That could print a thin dark strip at the right edge if the raster pads with ones. Before I finish I need to check how the rasterizer fills those bits.

The shelf-label renderer calls Trim on CompanyName and ItemName whenever ShowCompanyName or ShowItemName is set. A null value there throws. I'll add a string.IsNullOrWhiteSpace check so empty or missing names fall back to string.Empty, and the layout code downstream already handles empty strings.

For tests, the route test should now expect '\0' as the first byte after "BITMAP 0,0,40,176,0,", with a comment that TSPL prints a dot for each 0 bit. A shelf-label test with a null item name would also be worth adding.